The OrderHistory page's BreadCrumbs field no longer resolves to a single type. The project is being realigned with the updated norteNia framework, and the name now points at an ambiguous or wrong class. The page, and the other breadcrumb pages, need to compile against the project's own layout breadcrumb control.

The OrderHistory class in namespace Core.Web declares a protected BreadCrumbs field of the unqualified type BreadCrumbs and imports norteNia.Web. After the framework update, that short name probably resolves to the wrong type or becomes ambiguous. The likely cause is a clash between a BreadCrumbs in norteNia.Web and the project's own control under Controls.Layout. I want the field typed as Controls.Layout.BreadCrumbs, which resolves relative to Core.Web. I also want to drop the norteNia.Web using, which presumably only served this type; that still needs a check. A using alias is an alternative, but the explicit qualification is clearer, and it matches what I'm doing in OrderDetails, PaymentPage and the other breadcrumb pages.

The field name has to stay BreadCrumbs so the markup control ID still binds. IBreadCrumbsPage is untouched. The real test is a clean build, followed by a check that the breadcrumbs render on the order history page.